The test helper that drives the menus sets the mouse state inside its frame method, and a second test fixture repeats that same mouse-setting code. If the rule for how a button release ends a press changes, the two copies can drift apart. The tests should share one definition of it.

Right now Frame in the test helper writes Input.MX, Input.MY and Input.B1, and clears Input.B1Pressed when the button is up. Then it runs GISS.CheckEvents, Draw2D and DrawText. Another test class has a private Mouse method that repeats those same four field writes and then calls Input.UpdatePicking on Core.Scene. The two copies of the release rule can drift apart. The fixture can't just call Frame, because it wants the mouse state without a full menu pass, and it adds picking on top.

So I'll move the mouse part into a public Mouse(x, y, b1) on the helper, documented as mirroring how InputHandler.UpdateUserInput reads the mouse. Frame calls it first and then the three GISS calls, so its behaviour doesn't change. The other fixture's Mouse delegates to _data.Mouse and keeps its UpdatePicking call. The existing tests should pass unchanged. The case to keep right is that B1Pressed is only cleared when b1 is false, never set.